The roguelike mode test checks that the chosen card lands in the play window's card list and in the saved card bag. It never checks that the card starts at full health. A regression that shows a fresh card as damaged would go unnoticed. The test should cover the card's starting health.

In the test in Modes2Tests, after the player picks a card, the test asserts that the play window's m_CardListWrap has one item. It also asserts that the card bag in ProRoguelikeData holds exactly that card's Guid. It then checks the first point map icon and clicks the first point of the second floor item twice. Nothing checks how the card item displays health. A bug in how RoguelikePlayCardItem fills m_HealthSlider, such as a wrong ratio or a value left at the default, would still pass.

I will add one assertion next to the existing card-list checks. It finds the single RoguelikePlayCardItem under m_CardListWrap and requires its m_HealthSlider.value to equal 1f. I assume the slider is normalized, so a freshly chosen card should read as full; that still needs confirming in the item code. GetComponentInChildren fits here because the list holds exactly one item. No other code should need to change.